Two scene builders, the main scene and PrototypeScene, each set up their own inactive "Prefabs" holder. They also create an "Explosion" object and build three tiers of enemies with the same hit points, damage, gold and speed. The setup is copied word for word, and only the enemy name prefix differs ("Ennemi" and "Niveau"). Tuning an enemy tier or changing how prefabs are held now means editing both places and keeping them in sync. I want this setup to live in one place. Both scenes must still get the same objects, names and enemy stats as they do today.

Each scene builder currently makes a GameObject called "Prefabs", deactivates it and uses its transform as the parent for prefab templates. It then makes an "Explosion" child and calls Enemy three times with the same numbers: 10/10/10 at speed 3, 30/20/20 at speed 2, and 50/30/30 at speed 1.5. The main scene names the enemies Ennemi1 to Ennemi3 and keeps them in locals, because later code uses ennemi1, ennemi2 and ennemi3. PrototypeScene names them Niveau1 to Niveau3 and passes them inline into EnemyWavesScript as enemyLevel1 to enemyLevel3.

The cause is plain duplication. Nothing ties the two tier tables together, so a balance change in one scene can quietly drift from the other. The holder setup is also repeated, while the comment about why it is inactive appears only in the main scene.

I'll pull out two small static helpers. The first creates the holder, deactivates it and returns its transform, and the comment moves into its doc summary. The second takes the holder and a name prefix, creates the explosion under the holder, and returns an array of the three enemies named prefix + 1, 2, 3. String concatenation with an int gives "Ennemi1" and so on, which matches the current names exactly. I considered passing the tier stats as data or returning a tuple. An array indexed from 0 to 2 is simpler, and the main scene can just destructure it into its existing locals so the rest of that method stays the same. I'm keeping the explosion inside the enemy helper because both scenes create it only to feed Enemy. I still need to check whether anything else in the main scene refers to the explosion local. If something does, it would lose access once the local goes away.

On ordering, the explosion is still created under the holder before the enemies. The holder is still created first in both scenes, so hierarchy order under Prefabs stays the same as now. In PrototypeScene the Vagues object is now created after the enemies and not before the Enemy calls are evaluated. Before, Obj("Vagues") was evaluated as an argument ahead of the tuple arguments that built the enemies, so its position among the root objects probably shifts. I should confirm that nothing depends on root sibling order. The other fields passed to EnemyWavesScript, _path and folderEnnemy, keep the same values.

A check should build both scenes and assert that each has an inactive Prefabs holder. Under it there should be an Explosion and three enemies with the expected names, stats and speeds, each pointing at that scene's explosion. EnemyWavesScript's three level fields should reference Niveau1 to Niveau3 in order.